Nothing checks that the Image control behaves as in VB6. With no picture it should draw nothing, while its Visible property still reads True. Once a picture is assigned it should appear and take the picture's size. This needs a test so regressions are caught.

The control tests cover things like a PictureBox drawing into its image, but nothing covers VB6Image. The Image control has two kinds of visibility. One is the VB6 Visible property the program sees, which should stay True. The other is the underlying WinForms Control.Visible, which should be off while there is no picture, so an empty Image leaves no box on the form. I need to look at VB6Image to confirm how these two are kept apart. The test reaches the WinForms one through CType(img, Control).Visible.

I keep the test small. I make a form, add a fresh VB6Image, and check both visibilities before any picture is set. Then I assign a 30×20 Bitmap and check that the control shows and that Size becomes 30×20. Adding the control to the form first matters, because that is the realistic order. I do not assert anything about Stretch or about clearing the picture again. Those still need a look at the control before I pin them down.